In `taroLookChange`, the local that holds the player's selected Taro outfit is named `prefsInt`. That name only says where the value comes from, not what it means, so the 1-based clothes lookup is hard to follow. The variable should be named after the outfit setting it stores, with no change in behaviour.

`taroLookChange` reads the `TARO_ITEM_ON` preference into an int named `prefsInt`. If the value is above zero, it uses value minus one to index `ImgDatas.TARO_CLOTHES`. Otherwise `dressName` stays null. It then passes the face name and dress name to `Taro.characterSetting`. The comment already says 0 means no clothes and the id is 1-based, but a reader still has to match `prefsInt` to that comment. Renaming the local to `taroItemOn` ties it to the preference key.

I'll only rename the declaration and its two uses. The `> 0` check, the `- 1` offset and the null default stay exactly as they are. I'm not adding a bounds check or a helper, because this is a readability pass and should not change behaviour. The similar renames of `num` and `tt` in the other event classes follow the same idea. There is no new logic to test, so a compile check and a quick look at the ending scene's Taro dress are enough.